Two crashes happen in the hero's movement and shooting code. When the hero's walk destination is very close, the stride-count calculation can come out as zero. That leads to a division by zero and an invalid agent speed. In target practice mode, a shot that hits a collider without a target cutout parent throws a null reference. The hero should walk normally over short distances, and target practice shots should never crash.

To match the walk animation, the stride logic divides the distance to `mAgent.destination` by 1.19 and rounds to the nearest whole number of strides. It then divides the real distance by that count to get the per-stride speed. If the distance is under about half a stride, the rounded count `tempAnimater` is 0. The division then yields Infinity, or NaN when the distance is exactly zero, and `mAgent.speed` is set from it. Clamping the stride count to at least 1 keeps the intent of arriving at the end of a stride. For short distances the hero simply takes one slow stride. I prefer this to an early-out because it needs no extra branch and keeps the animation speed setting unchanged.

In the target practice branch, `GetComponentInParent<TargetPractice.TargetCutout>()` is dereferenced directly. Crowd objects or scenery with colliders probably have no cutout parent, so I'll fetch it once and only call `PlayParticle` when it exists. The shot sound and the crowd-tag checks that follow still run. Tests should cover a destination under half a stride away, checking for a finite agent speed, and a practice shot that hits a non-cutout collider, checking that no exception is thrown.